Several methods of `ACAcuPathEachChapter` give wrong results when chapter data holds special or non-Latin characters.

- `ToXML` produces malformed XML when a chapter field contains an apostrophe, ampersand or angle bracket.
- `ToHTML` lets field text be read as markup instead of showing it literally.
- `FindByPathEachChapterName` fails to match names that use non-Latin characters.
- The method that sends `@IDX`, `@XCurrent` and `@XStatus` to the database ignores the values the caller passes and uses the object's own fields instead.

All four should behave correctly for any text and for the arguments actually supplied.

Today `ToXML` builds attributes by joining strings. Each chapter text field, from `PathEachChapter` through `PathEachChapterVideoFile`, is wrapped in single quotes with no escaping. A chapter name like "Stomach's Meridian" ends the attribute early. A content field holding "&" or "<" makes the whole document unparseable for whoever reads it. `ToHTML` has the same root problem: the field values go straight into the `<P>`/`<span>` markup, so any angle brackets in content are taken as tags rather than shown as text. In both places the values need encoding for the context they land in.

For the XML I'll use `System.Security.SecurityElement.Escape`. It converts the five special characters, including the apostrophe, which matters because these attributes are single-quoted. Writing a small replace chain by hand would be easy to get wrong in the order of `&`. Rebuilding `ToXML` around `XmlWriter` would be cleaner, but it would touch the nested `ToXML` calls on `aAcuPathEachSection` and the `iHead` handling. That is more than this fix needs.

For the HTML I'll use `System.Net.WebUtility.HtmlEncode`, which needs no `System.Web` reference. Each call sits inside a null-guarded branch in `ToXML`, so `Escape` never sees null there. In `ToHTML` there is no guard, but `HtmlEncode(null)` returns null, and concatenating null yields an empty string, so a null field still prints as nothing. The `&nbsp;` indentation and the bold labels are literals I'm not encoding, so they keep rendering as before.

`FindByPathEachChapterName` compares against a plain `'...'` literal. SQL Server treats that as varchar in the database's code page. Characters outside that code page turn into `?` before the comparison, so names in Chinese and similar scripts never match an nvarchar column. Adding the `N` prefix makes the literal Unicode. The existing doubling of single quotes stays as it is. A parameterized query would be the larger rewrite. It would also mean changing how `GetDBbySql` takes its input, which I'd want to look at separately. I should also check whether other `FindBy...` methods in this class have the same missing prefix.

The other bug sits in the method that builds `@IDX`, `@XCurrent` and `@XStatus`. It has `iIDX`, `iCurrent` and `iStatus` in scope, presumably as its parameters, yet it assigns `this.IDX`, `this.XCurrent` and `this.XStatus`. A caller asking to change the status of a given row gets the current object's values sent instead. Often that means the row is rewritten with what it already has. Switching to the local values makes the call do what its signature promises. I'll look at the callers to see whether any relied on passing dummy arguments. If so, they will now send those dummies.

Tests should cover the following:
- A chapter whose name contains `'`, `&` and `<` serializes through `ToXML` into a string that `XmlDocument.LoadXml` accepts, and reads back to the same text.
- `ToHTML` output for a field containing `<b>` shows the encoded entities.
- A null field still yields an empty label line.
- `FindByPathEachChapterName` finds a row whose name is non-Latin.
- The status method, called with arguments that differ from the object's fields, updates the row to the passed values.